The test that checks a vehicle drives off as the player nears it and kills the player on a crash is brittle. It depends on one car found by a specific clone name and a negative x position. It steers with a scripted lane-change sequence at a set distance, and it asserts a fixed z beyond which the car must have moved. Any change to level layout, car prefabs or coin placement breaks it. The test should instead confirm that some moving vehicle in the player's lane actually advanced from where it was placed and caused the death, without the player first turning into bike mode.

Today the test picks the first object named "Jaguaar(Clone)" with x < 0. It presses RightArrow, waits until the player passes z 700, then swaps lanes twice. It waits up to 40 for death and asserts that the car's z is over 1500 and within 10 of the player. These are all layout constants. The comment also notes that a full bar's skates would smash the car, so the route is tuned to dodge coins. Any level tweak silently invalidates those numbers.

I want to identify cars by behaviour, as active objects carrying a VehicleMovement component, rather than by name. I'll record each car's starting z. Then I move once to the left lane and give the run up to 60 to end. After death I look for a car within 10 in z of the player with x < 0, which is the left side. I assert that such a car exists and that it moved more than 5 beyond its placed z, which proves it drove off rather than being a parked obstacle. The isBikemode check stays, so the test still pins down that the kill came from a crash and not from skates. The 60 timeout is a guess at headroom, and it probably needs a look if the level gets longer.